The line chart properties dialog keeps its Y-axis tab panel in a field of type WNVTabControlPanel. The helper that builds such tab pages now works with the plain DevComponents TabControlPanel, and the field type no longer matches. The field should use that panel type so the dialog builds and its Y-axis tab works as before.

The line chart dialog handler keeps yAxisTbCtrlPanel typed as WNVTabControlPanel. It is probably filled through CreateWNVTabPage, which takes the panel by ref. That helper is moving to the stock TabControlPanel, both for its ref parameter and for the object it creates. A ref argument has to match the parameter type exactly, so a field still typed as WNVTabControlPanel would stop compiling at that call. The fix is to change only the field's declared type. yAxisTbItem, the title string and the rest of the handler stay as they are.

One alternative is an overload or a cast that keeps the custom type. That would split the dialogs, and newer forms such as SecurityGroupDlg already use TabControlPanel directly. I still need to check whether any code here relies on members that exist only on WNVTabControlPanel, and whether other handlers that call CreateWNVTabPage need the same change. A test should open the line chart properties and confirm that the Y-axis tab is created, docks to fill the tab control, and shows its page.